The purchase price shown with the selected warehouse row, and used for the sale-price permission check, is read from the current-price column instead of the purchase-price column. When that cell is empty or not numeric, the conversion throws. It should show and compare the real purchase price and tolerate blank values.

In this file two places read a price from the selected row of dgv_NowLib. They are the code that fills Price_进价 before calling check_修改销售价权, and the dgv_NowLib_SelectionChanged handler that sets lb_进价. Both call setCurrentValue_Lib("现价") and pass the result to Convert.ToDecimal. So the label and the permission check get the current price, not the purchase price (进价). Convert.ToDecimal also throws on a blank or non-numeric string. That can probably happen when a warehouse row has no value in that cell.

The fix reads the "进价" column and converts with Frame.DataType.strToDecimal. Another file's equivalent label code is already moving to that same helper. I'm assuming it returns 0 for empty input, which needs confirming. If it does, the existing dec_进价 != 0 branch leaves the label blank. That matches the comment in that handler.

The other file tests num > 0 instead of != 0, so the two handle a negative value differently. I'm leaving that alone. Tests should cover a blank 进价 cell, a valid value, and a check that 现价 no longer feeds check_修改销售价权.